Some comments in the tag classes describe the wire format wrongly. The Zoomfactor comment and the elevation tags' doc comments say the value is stored as a raw 32-bit float bit pattern. I believe it is unsigned 16.16 fixed point, that is, the raw value divided by 65536. Anyone writing an encoder from these comments gets wrong bytes. The same code also has redundant casts and single-use temporaries that make the offset and scaling arithmetic harder to read. Please correct the format descriptions and tidy the arithmetic, with no change to the bytes read or written.

The Zoomfactor getter passes the four bytes at offset 8 through UInt32ToFloat, and the setter goes through FloatToUInt32. The comment above them says the zoom is the bit pattern of a 32-bit float. The elevation tags in the calibration code say the same about their payload bytes. My reading is that these helpers treat the value as unsigned 16.16 fixed point, raw divided by 65536, so the comments contradict the code they annotate. Before rewording them I will confirm that in the helpers' bodies. The fix is to the wording only. The conversion itself stays as it is, because the behaviour is what callers depend on.

While I'm in these classes, I also want to remove noise from the arithmetic. In the attribute lookups, masking payload[pos + 1] with ((1 << 4) - 1) already gives an int, because byte and int promote to int, so the outer int cast does nothing. In the line and polygon vertex accessors, k is a uint, so 8 + k * 8 and 8 + k * 8 + 4 are already uint, and the uint casts around them are identity conversions. The same applies to the offset sum in the camera section and to casts of float-returning helpers back to float. Where the setters compute a value into a local only to pass it on, such as CenterX, CenterY, OpeningRatioX/Y and the fixed-point camera parameters, I'll pass the expression directly. I considered adding explicit casts everywhere for uniformity instead, but that hides the one place where a cast does work, the float-to-integer truncation in the setters. So I keep those casts and drop only the no-ops.

The edge cases are about making sure nothing numeric moves. A uint-to-uint cast is a no-op in both checked and unchecked contexts, so overflow behaviour for large k is unchanged. Inlining the temporaries keeps the same evaluation and the same truncating casts. The existing comments about rounding, such as adding 0.5 for micrometres, and about out-of-range values still describe the code correctly. In the focal-length setter, ZoomInfoPresent is still set before the write.

Tests should pin the encoding rather than the text. The vertex accessors should read and write at byte 8 + 8k for X and 12 + 8k for Y. The attribute count should come from the low nibble of the second header byte. For Zoomfactor, if the helper is 16.16 as I expect, a raw 0x00010000 at offset 8 should read as 1.0, and setting 1.0 should write it back. Equivalent round-trip tests fit the elevation tags.